When the MCP tools add, change or delete an MQTT broker, they log the event under the Communication source. Other connector configuration events go to the Connector log source. Broker edits should be logged there too, so that anyone filtering the Logs feed for connector configuration sees all of it together.

Right now mqtt_broker_upsert writes its "MQTT broker {Broker} created/updated" line through AppLog.For(LogSource.Communication). mqtt_broker_delete does the same with its "deleted with {DeviceCount} device(s)" line. The wider move is to put connector configuration logging under LogSource.Connector. In this effort the Modbus server tools and tag_upsert move to Connector, and the Matter network removal in provisioning moves as well. If the broker entries stay on Communication, they drop out of that view. The fix is to change the source argument only. The message templates, the {Outcome:l} literal formatting and the properties stay the same, so existing log readers still parse the lines.

I am not adding a sub-source, such as the "Provisioning" tag that provisioning uses, because the other MCP tool calls use the plain source. Any remaining Communication uses in this file, and any filters or docs that look for broker events under Communication, probably need a check. A test should pin down that both broker events come out under the Connector source and keep their message text.